In the `Add` helper of the MeshChoice module, the out parameter from the item lookup is held in a local called `flag`. The name says nothing about what the value means, so readers have to check what `Find` reports before the branch makes sense. The aim is clearer code with the behaviour left exactly as it is.

Right now `Add` calls `Find(name, out flag)` on the ModificationComponentContainerItem container it gets from the AssetHolder. When `flag` is true, it adds `P` to `D` under `itemDefinition.ComponentId.RuntimeId` and returns that id. The bool tells us whether the lookup succeeded, but `flag` hides that. Anyone reading the `if (flag)` branch has to open `Find` to see what the bool stands for. Calling it `found` makes the branch read as what it is: "if the item was found, register it."

This is purely a rename of a local variable, so the declaration, the out argument and the condition all change together and nothing else does. The local never leaves the method, so no callers are affected. I won't restructure the method or change how the result is assigned, because that goes beyond a naming fix. There is no behaviour to pin down in a new test. Existing tests, if there are any around this registration, should pass unchanged, and a compile check is enough.